The Szafir3 gate pattern no longer builds against the shared product enums. It compares the drive type against a "no drive" member. It compares the active leaf of a double gate against an older enum type. It checks the mailbox against a misspelled type. None of these match the current definitions, so the pattern cannot be compiled or used.

Szafir3 should use the same drive, active-leaf and mailbox values as the other gate patterns. Drawing behaviour must stay as before: the drive crossbar, hinge heights, closing angle, lock side and mailbox placement should not change.

Szafir3 branches on three shared settings. It checks `NapedBramy` against `RodzajNapeduBramy.brak` in five places: recording `PolozeniePoprzeczkiNapedowej` before validation, adding the extra `PoprzeczkaDodatkowa` on each leaf, and choosing the lower hinge height (`zawias2` on the left leaf, `zawias15` on the right). It checks `AktywneSkrzydloBD` against `AktywneSkrzydloBramyDwuskrzydlowej.Lewe` when it places the closing angle and the lock. It checks `SkrzynkaPocztowa` against `SkrzynkaPocztowy.brak` before building a `SkrzynkaNaListy`.

The shared enums now use different names. The manual, no-drive case is `RodzajNapeduBramy.Reczna`, alongside `Naped` and `PodNaped`. The active leaf is `SkrzydloAktywne.L`. The mailbox type is `SkrzynkaListy` with a `brak` member. Opal, Rubin1 and SystemUniwersalny are being moved to these same names. Each of them had its own variant of the old names (`Brak`, `BrakNapedu`, `BezNapedu`, `EAktywneSkrzydloBD`, `RodzajSkrzynkiNaListy`), so every pattern drifted separately. Szafir3 has to follow the same mapping, or it stays the one pattern that doesn't build.

The fix maps each old name to its new one without changing any logic. "No drive" becomes `Reczna`, and every `!=` and `==` keeps its direction. So a gate with `Naped` or `PodNaped` still records the drive crossbar at `wysPD + 100 + DRamy` and gets the extra crossbar. Its lower hinge moves to `H - odsunYDol - DRamy - 115 - DRamy / 2`. A manual gate keeps the hinge at 165 mm or 175 mm above the bottom edge, depending on whether `DRamy` is 30. I considered adding a helper such as "has drive" to hide the comparison. The other patterns are written with the plain enum comparison, though, and keeping Szafir3 in the same form makes the patterns easier to read side by side. `Lewe` maps to `L`, and the else branches still cover the right leaf. The mailbox check only changes its type name.

Two edge cases need care. The first is `PodNaped`. Before, it was not "no drive", so it got the crossbar and the shifted hinge. It is not `Reczna` either, so that stays the same, and that is the intent. The second is lowercase `brak` on `SkrzynkaListy`: Opal and SystemUniwersalny use the same spelling, so it should resolve. Separately, the `using ObleTix.Konstrukcje.SzkieletDodatkowy` directive is probably unused in this file, or no longer resolves after the shared changes. I'll drop it and confirm the file still compiles without it.

Other places still need a look. Any remaining Szafir3 variants, and patterns not yet touched, may use the old enum names too. The code that maps stored or user-selected settings onto these enums must send the old "no drive" value to `Reczna`, or existing orders would suddenly gain a drive crossbar. I'll search the project for the old type and member names.

For tests, I'll draw a two-leaf Szafir3 gate with each drive type. With `Reczna`, there should be no `PolozeniePoprzeczkiNapedowej` entry and no extra crossbar, and the lower hinges should sit at `H - 165` or `H - 175`. With `Naped` and `PodNaped`, the entry should equal `wysPD + 100 + DRamy` and both leaves should get the crossbar. Flipping the active leaf between `L` and the right leaf should move the closing angle and the lock to the expected sides of the gap. The mailbox should appear only when it is not `SkrzynkaListy.brak`.